The rodent epoch breakdown report part (071) has no test over the made rodent night, unlike the episode summary and transition parts. It should be checked that the breakdown gives each state's minutes, its share of scored time and its episode count for every analysis period, and that the minimum-epoch setting a user enters in its editor really drops shorter episodes. Without that check, the breakdown numbers on printed rodent reports can drift unnoticed.

The breakdown part fills one row of cells per analysis period and state: active wake, wake, paradoxical, SWS1 (taken together with SWS), SWS2 and artifact. Each state gets "_minutes_p_s", "_percent_p_s" and "_episodes_p_s". An episode counts only if its merged period is at least MinimumEpochDuration seconds long, and that value is 1 when unset. The editor saves this setting, and the combined variant only changes where each period's statistics come from. None of this is tested yet. The made rodent hour in ReportSheetsTests suits the job: 36 cycles of wake 20 s, SWS1 40 s, SWS2 20 s and paradoxical 20 s. It is private, so I make it internal and reuse it rather than building another workspace.

With the default minimum, SWS1 is at index 3 and should show 24.0 minutes (36 × 40 s), 40.0 percent of the scored hour and 36 episodes. Wake is at index 1 and should show 36 episodes. That pins the minutes, the share and the counting at once.

For the threshold I want to drive the real editor rather than set the property by hand. That way the test also covers how the editor writes the value back. I bind the editor to a PropertyBag, type 30 into txtMinimumEpoch and Apply. Then I generate with the combined plugin, so the same run exercises its PeriodStatistics override. There is one analysis period, so "all data up to its end" should probably match the plain numbers. The 40 s SWS1 episodes must stay at 36, the 20 s wake episodes must fall to 0, and the minutes must not change, because the threshold affects only the counts. I also add 071 to the class summary.